The nurse scripts point to the path-creator component through a namespace alias that shares its name with the component type, so references read as `PathCreator.PathCreator`. This is confusing and probably clashes with other names as plugins get updated. The scripts should name the path-creator type plainly and still compile.

Right now this script aliases the `PathCreation` namespace as `PathCreator`. So `PathCreator.PathCreator` really means the `PathCreator` type inside `PathCreation`. The alias has the same name as the type it leads to, which makes every use ambiguous to a reader. It is probably fragile for the compiler too, wherever a `PathCreator` type or member is also in scope. `NurseERControl` already assigns to a property named `_movement.PathCreator`, and the analytics handlers are being updated for renamed SDK enums at the same time. I would rather drop the alias than rename it. The namespace is only used in one or two places per file, so writing `PathCreation.PathCreator` in full is short and unambiguous.

Behaviour must stay the same. The coroutine still waits 0.3 s and then enables the first `PathCreator` found on the object or its children. If there is no such child, `GetComponentInChildren` returns null and the call throws, just as it does today. The same cleanup has to happen in `NurseMedControl` and `NurseERControl`, and any other script still using the alias needs a look. The test is mainly that the project compiles and that the path component still becomes enabled after the transfer.